The quote data-access code reads its database connection under a hard-coded settings name, "ferox.Properties.Settings.NewDataSQLConnectionString", repeated in almost every method. Other data-access classes such as the invoice, GRV and back-order code read a different name, "melvinix…". One configuration therefore does not reliably serve the whole application. The quote code also depends on the FeroxDMS namespace and declares its own transaction-type enum, which duplicates the invoice one. I want every quote method to get its connection from one shared place. The class should not be tied to that other product's namespace, and the duplicated types and helpers should be consolidated without changing what callers see.

Today each method in QuoteDL except GetQuotationNumbers calls ConfigurationManager.RefreshSection("connectionStrings") and then looks up ConnectionStrings["ferox.Properties.Settings.NewDataSQLConnectionString"] directly. The invoice, GRV and back-order classes look up a "melvinix…" name instead. So which database a quote call reaches depends on which key happens to be present in the config file. The root cause is that the key name is copied into every method, with no single owner. I'll route each lookup through one shared property, DbConfig.MainConnectionString, so the name lives in one spot and every class agrees on it.

I'm leaving the RefreshSection call in front of each lookup. Whether it still does anything depends on how MainConnectionString is implemented. If the property reads ConfigurationManager on every access, the refresh keeps the current behaviour where an edited connection string takes effect without a restart. If the property caches the value, the refresh becomes dead weight. I need to check that before relying on it. There is also one behaviour I must not lose. In the nested-try methods such as UpdateInvoiceCancelled and UpdateInvoiceTransClosed, only SqlException is caught, so a missing connection string surfaces to the caller rather than being swallowed. The shared property should fail the same way, by throwing something that is not a SqlException, and not by returning an empty string.

QuoteDL carries more than raw SQL helpers. It has its own TransType enum (INVOICE = 1, GRV = 2, CREDIT = 3), and InvoiceDL has a longer one covering the same first three values plus FACINT through IBTCANCEL. It also has UpdateInvoicePaid, UpdateQuoteInvoiced, InsertQuoteLine, a nested QuoteList class, and GetQuotationNumbers. GetQuotationNumbers is the only reason the class imports FeroxDMS, because it uses FeroxDataContext. I'm making QuoteDL a partial class, as with InvoiceDL, GRV and BOrders. That lets those members move out of this part and be regrouped without breaking the QuoteDL.X names callers use. It also lets me drop the FeroxDMS using here. I'm keeping the now-empty #region markers so the layout stays recognisable.

Removing QuoteDL.TransType is the riskiest part. InvoiceDL.SerialTransactionInsert stores transT.ToString(), so the enum member names are what get written to the database. A merged enum must keep INVOICE, GRV and CREDIT spelled exactly as they are and keep their numeric values 1 to 3. Any caller that still writes QuoteDL.TransType needs a look once the project builds. The same goes for anything that referred to QuoteDL.QuoteList or InvoiceDL.InvoiceList as nested types.

Other files need the same treatment: the classes using the "melvinix…" key should switch to the shared property too. I also need to confirm that the config file actually contains whichever entry the shared property reads. Otherwise every quote call starts throwing before it opens a connection.

A test should pin down the following. Every QuoteDL method uses the shared connection string. A missing configuration entry still escapes methods that only catch SqlException. The moved members keep their signatures and behaviour: UpdateQuoteInvoiced still sets TransactionClosed = 1 even when Invoiced is 0, InsertQuoteLine still writes the totals exactly as passed, and GetQuotationNumbers still returns one entry per quote header. The surviving TransType still maps INVOICE, GRV and CREDIT to 1, 2 and 3 with unchanged names.